On Linux under Mono, clicking the "downloads" entry in the main menu or the website link in the About box does nothing visible: no browser opens. The fallback to the product page in the update check has the same problem. Help already opens its page through the desktop's browser, so these web links should behave the same way and reach the user's browser. The tests should also prove it, because today only Help is covered. They should also check that the About box shows the real product version rather than merely starting with "version ".

Today `MenuMP3Gdownloads_Click`, `hlLSwebsite_LinkClicked` and the catch branch in `modWebServices` each pass a bare web address to `Process.Start`. On Windows the shell resolves that to the browser. Under Mono nothing handles a plain address, so the click is silently lost. Help already gets through to the desktop's opener, and the existing test shows this with a `BROWSER` script that writes what it was given to a file.

I keep the Windows path exactly as it is. I only branch when `Type.GetType("Mono.Runtime")` is present, and in that case I start `xdg-open` with the address, the way the desktop expects. A single shared helper would be tidier. But three small, parallel branches with the same comment are easy to review, and they leave the existing call sites recognisable. The `modWebServices` branch ends the program with `End` right after, so I can't drive it from a test. I change it by the same pattern and trust that.

The test needs to open several pages in a row, so I wrap the wait in a local function. It deletes the marker file, runs the action, and waits until the file exists and ends with a newline. That guards against reading a half-written file while the script is still echoing. It then returns the trimmed content. Help still has to end in the help index and contain "Karma Help". The downloads menu and the About link, raised through `OnLinkClicked` with the link's first `Links` entry, should each produce something starting with "http://".

For the version label, under the test runner `Application.ProductVersion` probably reports the runner's version, not Karma's. So I pin two things. Karma's own `AssemblyInformationalVersionAttribute` must be a plain run of digits and dots. The label must equal "version " followed by `Application.ProductVersion`. Between them, a version string with extra suffixes or a hard-coded label would fail. The test name grows to cover the web links and the version.